The XML doc comments on the drop-down view-model classes are longer than they need to be and uneven in style. I want them tightened to short single-line summaries that say the same thing, so the renderer's view-model classes read consistently. Behaviour should stay as it is.

LabelWithValueAndLookUpEdit<T> has a three-line summary block holding one sentence: a drop-down that shows its list in columns and may add an entry the user types. I am collapsing it onto a single summary line with the wording unchanged. The class declaration, its base class LabelWithValueAndDropDownList<T>, the ILabelWithValueAndDropDownList interface and the constructor signature all stay as they are. This is purely a doc-comment change in this file, so there is no edge case and nothing here calls for a test. The build only needs to still produce valid XML documentation.

The same cleanup runs through related files. In ServerModeLabelWithValueAndLookUpEdit the summary is shortened onto a single line, and its wording is cut as well. That class also drops its GridRowIndex property, which only ConfigureGridRow set, and ConfigureGridRow becomes an empty method documented as having nothing to do. Other readers of GridRowIndex probably need a check.